The delay for the second discharge overcurrent protection level is scaled backwards. When the configured delay is written to the BMS (command 0xE2), it is multiplied up by 10. When the value is read back, it is divided down by 10. The device actually counts this delay byte in steps of ten display units, not tenths. So users see and set delays 100 times off. Writing and reading should both use the device's real scale.

Today SetDisChargeOverCurrent2Parameters builds a 3-byte payload. The first two bytes are the threshold from BmsCfgs[2].Configs[3], big-endian. The third is the delay from Configs[4], multiplied by 10, cast to int, then to a byte. The matching parser does the reverse. It reads the signed 16-bit threshold and stores its absolute value. It then stores the delay byte times 0.1. The two sides agree with each other, so a round trip looks fine. Both, though, assume the byte counts tenths of the display unit, when the device counts tens. I'm inverting the factor on both sides together so they stay consistent: multiply by 0.1 on write and by 10 on read. If I changed only one side, every read-back would disagree with what was just written. I'll also rewrite the two comments, which currently describe the old factors. The threshold handling is untouched.

There are edge cases on the write side. Because the result is truncated to an int, any delay that isn't a multiple of 10 is rounded down, and anything under 10 becomes 0. Anything of 2560 or more no longer fits in the byte and wraps. Whether the UI should limit input to these steps probably needs a look. Tests should cover three things. Writing a delay like 50 must produce a delay byte of 5. Parsing a byte of 5 must produce 50. A round trip of a multiple of 10 must return the same value.